The altar building script has local variable names that read wrong or say nothing. The worst is the list of base-path reward levels whose rewards have not been collected yet. It is named as though it held collected levels, so anyone reading the cloud-message logic gets the meaning backwards. Other locals are just vague: `component` for popups and for the open-level helper, and `s` for the current map. I want these names to say what the values actually are, so the reward messaging is easier to follow and change. In-game behaviour must stay exactly as it is.

The cloud-message block in AltarBuilding goes through levelsRewards. It keeps the numbers of entries whose Path equals PathMap.Base and which have no match in collectedRewardsOnLevels by Path and Number. So the list holds levels whose rewards are still waiting to be picked up. It is called collectedLevels, though, and the later code says "if collectedLevels.Count == 0, fall back to current_level / LevelToActivate". A reader naturally takes that to mean "nothing has been collected", which is the opposite of the real condition: nothing is left to collect. The min and max of the list, and the choice between CloudMessage_Items and CloudMessage_OneItem by Count, depend on the same misreading. Calling it uncollectedLevels makes the filter, the empty check and the message formatting agree.

While I'm in this file I also want to fix the other generic locals. Every handler that finds a page by name ("CharactersConverted", "CharactersChest", "CharactersPresents", "CharactersQuest", "CharactersLevels") stores the result of GetComponent in a variable called component, then null-checks it and calls SetBuilding(this). Those values are always one of the Altar*Popup types, so popup fits better. In PrepareOpenLevels and OpenLevels, component is an OpenLevelHelper that is fetched or added, so levelHelper says what it is. In SetAchievementPart, s holds CurrentMap.ToString() and is passed as the map argument to ChangeAchievState, so I'll call it map. That matches the rename in AirStation, where profileName becomes map for the same kind of call.

I could do more here. I could pull the repeated find-page, get-component, SetBuilding pattern into a generic helper, or rework the reward-level filter into a LINQ query, since Min and Max already come from LINQ. I'm deliberately not doing either. This pass is meant to carry no risk. Renames of locals change no control flow, and a reviewer can check them at a glance. A helper would change the shape of five handlers, some of which run inside callbacks passed with a false argument. That is worth doing on its own, with its own review.

The renames still have a few things to check. Several popup declarations sit inside lambdas. C# rejects a local in a lambda that has the same name as a local in the enclosing method, so I need to look at the surrounding method bodies for any existing popup variable. The CharactersLevels case is nested deeper than the others, so it needs the closest look. I also need to make sure the class and its Building base declare no field or property named popup, map or levelHelper. A new local with one of those names would hide the member and could mislead the next reader, even though it would still compile. Since all the names are local, no other file or serialized Unity field is affected.

Other files get the same treatment in the same pass. These are AltarQuestPopup (icon2 becomes iconImage), AltarChestPopup (container and container2 become resourceContainers and awardContainers) and AirStation. I'm keeping each rename inside its own method so nothing crosses file boundaries.

There's nothing new to test for behaviour, but the cloud-message logic is the part worth pinning down, because that's where the misleading name lived. A test should set up a few base-path reward levels with only some of them in collectedRewardsOnLevels. It should check that the message uses the smallest and largest uncollected numbers. It should check that the single-item format appears when exactly one is left, and the plural format when more remain. It should also check the fallback min/max when every base-path reward has been collected. Opening each altar popup and triggering the achievement once in the editor should confirm the renamed wiring still calls SetBuilding and ChangeAchievState as before.